Several screens refer to explore types, reward kinds and mission condition kinds by names that these enums do not define. UI004_Explore uses a name for the main story and a base for the after-stories. UI022_Reward, UI006_Mission and UI023_Activity use other spellings of reward kinds. UI023_Activity also lists cost kinds that no reward here has. UI017_HelloMsgBox uses its own name for the friend-greeting condition. As a result, those screens cannot build against the shared enums. Every name they use should resolve to the existing meaning without renumbering any current value.

Today ExploType ends with the After1–After6 entries and has nothing for the main story apart from Story. ERewardKind runs sequentially up to WordCollect, and a separate entry is set apart at 999 so that range can grow. EMissionCondKind ends with RelationUp and RelationDn. The screens that use these enums ask for names like Main, Af0, CARD, MapCard, PrizeBag, Coin and FriendSayHello. They mean the same things as existing entries, so I make each one an alias of the existing value rather than a new member. Main becomes Story. Af0 becomes After1, so that type minus Af0 indexes GData.mMinAfID starting at 0. CARD and MapCard become NormalCard. CARD_RANDOM, RoleCard and HeroCard become RankCard. PrizeBag becomes Chashapon, and MONEY and Coin become Money. Aliases keep switch statements and the kind bytes the server sends meaning exactly what they mean now.

The kinds UI023_Activity lists among the costs it does not count, such as BattleCoe, ArenaPrize and MagicBook, match nothing this game rewards. They still need distinct values, because a switch with duplicate case labels will not compile. I start them at 100. That leaves the sequential kinds room to grow and keeps them under the 999 marker. Nothing fixes their exact numbers, and the comment says so.

One C# detail matters here: an enum member without an initializer takes the previous member's value plus one. I therefore place each alias after the last sequential member, or start a new run with an explicit value, so that no later entry shifts. RankCard, NormalCard and Chashapon must stay where they are, because other enums such as TSvrAddShowKind and EClubDetail_Prize cast from them. A test should check that the existing values are unchanged, that the aliases compare equal to their targets, and that the cost kinds from 100 up are all distinct and below 999.